The PayPal webhook listener carries small bits of untidiness that make it harder to read than it needs to be. A local variable holding the configured webhook ID is misspelled. The event ID is cast to object before being turned into a string, for no reason. The paid amount is copied into a second variable whose name suggests an integer, though it is the same string. This is part of a wider naming cleanup across several pages. Behaviour must stay exactly the same: the same config values, the same database calls and the same log lines.

The listener reads RestClientID, RestSecret, WebhookID and SandboxMode from the first row of a table and builds an sdkConfig dictionary. The webhook ID sits in a local called webookID and is added under the key "webhook.id". When an event arrives, the code parses requestBody into a JObject. It gets the event ID with an odd cast to object before ToString, and calls WebhookEvent.Get with it. For the invoice-paid branch it reads invoiceID, amount and referenceID. It then copies amount into amountInt and uses that copy only in the "Paid:" part of the tab-separated log message.

None of this is a bug in behaviour. It is readability debt. The misspelling invites mistakes. amountInt implies a numeric conversion that never happens, so a reader could think the log shows a parsed number. The object cast adds nothing, because JToken already overrides ToString.

I will fix the spelling in both places the variable is used and drop the cast. I will remove amountInt and log amount directly. The config key string "webhook.id" stays as it is, because it is the SDK's key, not our name. Formatting the amount as a real integer is out of scope. It would change log content, and the value arrives as a string from PayPal, quite possibly with decimals.

I need to check that nothing else in the method refers to webookID or amountInt. The same kind of cleanup is happening in the sibling listener and pages, so the naming should stay consistent there. There is no new logic to test. A check would replay a sample invoice-paid webhook body and confirm three things: the payment row is inserted through DataBase.PaypalInvoicePaid with the same invoiceID, amount and reference; the "Paid:" log line still carries the raw amount string; and the config still passes the stored webhook ID.